When a task detail dialog starts a test, the task goes into TableTasks before its channels load. If LoadFilledCH or LoadRTDCH fails, no test runs, but the task stays stored, and pressing again stores a duplicate. A task should be stored only when its test can actually start.

In both start paths here, the method builds a fresh TTask from the edited name, note and test info, keeping the old _task.Instruments. It then calls TableTasks.Add before LoadFilledCH or LoadRTDCH. When the controller or channels fail to load, a message is already shown and the method returns, but the task has been added anyway. The comments even say so. Because the dialog stays open, a retry adds another copy.

The fix is to move the Add so it comes right after a successful load. The run point list and the test form then follow as before. I won't add a rollback or a duplicate check in TableTasks; reordering is simpler. The same pattern exists in the sibling detail forms, so each of them needs the same reordering and updated comments. A test should check that a failed channel load leaves TableTasks unchanged, and that a failure followed by a success stores exactly one task.